The order-number drop-down in the accessory selection is a special case: it keeps plain strings and a string choice of its own, so it cannot use the shared drop-down view model that other choose-one-entry options are getting. It also cannot be found by UI automation. Make it an ordinary choose-one-entry option whose entries carry the order number. Give it an id for automation. When the offered numbers are refreshed, let callers choose to keep the choice at the same position in the list instead of by number. Keep the rest: choosing only offered numbers, saving the chosen number, and keeping the old choice otherwise.

Today MlfbSelectionOption derives from DisplayOption. It holds an ObservableCollection of strings and a private _selectedMlfb. SelectedValue is only a string alias for SelectedMlfb. The setter ignores a non-null number that is not offered, and it raises change events for SelectedMlfb and SelectedValue. ChangeMlfbSelection drops null and empty strings and removes duplicates. It then refills the list and keeps the former number if it is still offered, otherwise it picks the first. GetState returns the chosen number.

The need comes from the new generic drop-down view model, PredefinedOptionViewModel<TOption, TItem>. It requires TOption to be a PredefinedOption<TItem>. It shares that option's AvailableValues collection and writes a PredefinedValue<TItem> back into Value. A string-based option cannot take part in that. I could write a separate view model just for order numbers, but that keeps the special case alive. So I make the option a PredefinedOption<ConflictingMlfbWrapper>. Each entry's text is the order number, and its value is a ConflictingMlfbWrapper built from that number with false. The flag probably marks a conflict, and none is known at this point. The option's state then lives only in Value. SelectedMlfb reads Value?.Value?.Mlfb. Setting it to null clears Value. Setting a number looks up the matching entry and ignores the number if it is not offered, as before. SelectedValue becomes the entry itself. OnValueChanged raises both property notifications, so every path that sets Value keeps bindings on the old names up to date. I also add a settable AutomationId for UI automation.

ChangeMlfbSelection gets an optional preserveIndex. Before clearing the list I record the position of the current entry, found by reference, and the current number. With preserveIndex, a former choice and a non-empty new list, I choose the entry at the same position, clamped to the last one if the list got shorter. In every other case I keep the old rule: the former number if still offered, else the first entry, else null for an empty list. Without a former choice, preserveIndex falls back to that rule. The filter now drops only nulls, not empty strings. I need to check whether any caller passes empty numbers that would now appear as entries.

One subtlety is that every refresh builds new entry objects. Value is therefore set to a different reference even when the number stays the same. SetField will probably see that as a change and raise notifications each time. A view model holding an old entry will also report a difference from the configuration through ReferenceEquals. That is acceptable, but code that reacts to SelectedMlfb changes needs a look for unwanted side effects.

Other code has to follow. Anything that reads AvailableValues as strings, or reads or writes SelectedValue as a string, must move to the entries or to SelectedMlfb. That includes bindings in the view. The constructor path that feeds the initial numbers must call the new base; the PredefinedOption base takes an optional text id. Restoring saved state presumably goes through SelectedMlfb, so GetState keeps working, but I still need to confirm that.

A test should pin down several things. Keeping the former number across a refresh. Preserving the position, including clamping to the last entry. Null when the list becomes empty. Ignoring an unoffered number, and clearing with null. Both notifications firing on a change. And the view model seeing the same collection after a refresh.